Today a new AB line can end up with the same name as a line already in the guide, for example after a deletion. The lines' bins in "Gerenciar AB" can then remove the wrong line or more than one. Each new line should get a name no existing line has, and its bin should delete only that line.

I think new AB line names are built from how many lines the guide holds, so they follow the pattern "Reta AB" plus a number. If so, two lines give "Reta AB 1" and "Reta AB 2". Deleting the first leaves one line, and the next line is named "Reta AB 2" again, a duplicate. If the management screen's bin finds its target by name, or matches by equality on a name, tapping the new row's bin could delete the older line or both. I still need to confirm how the bin picks its line.

My fix has two parts. The name should take a number higher than any number already used by an existing line, instead of the count, so the new line here becomes "Reta AB 3". The bin should also remove the exact line object bound to its row, not whatever matches its label, so a leftover duplicate can never widen the delete. A separate ever-increasing counter would also work, but it would have to be stored alongside the guide, and taking the highest existing number keeps the name derived from the guide alone. The test creates two lines, deletes "Reta AB 1", adds another line and checks that "Reta AB 3" is listed. It then bins that newer row and checks that the single remaining line is the same instance as before.